In this control's code-behind, the local variable that holds the main window view model is misspelled as `viewMode` in every handler: the subject click handler, the list box preview-mouse-down handler, the refresh button handler and the later loop over grades. The name reads as a "mode" rather than a view model, which misleads anyone reading or searching the file and clashes with the type name beside it. I want the local named consistently as a view model in every handler. Behaviour must stay exactly as it is: same selection, highlight and refresh merging.

Each handler in this file makes the same cast. It casts `this.DataContext` to `MainWindowViewModel` and stores the result in a local called `viewMode`. The subject panel handler clears highlight across every grade in `DetailGradeInfoList`, then sets `SelectSemester` and `SelectGrade.SelectDiscipline` from the clicked `DetailDisciplineInfo` and marks it highlighted. `lboExamProcess_PreviewMouseLeftButtonDown` walks up from the original source to the enclosing `RadListBoxItem` and sets `Grade` and `SelectGrade`. `btnRefreshList_Click` fetches the server list and merges it into the existing collections. The last handler shown returns early on some condition, then loops over grades and their subjects. In all four, `viewMode` is a dropped letter: the object is the view model and nothing to do with a mode.

The fix is a pure rename of that local to `viewModel`. The name is local to each method, so renaming it cannot collide with fields or other members, as long as no method already declares a `viewModel`. That needs a quick check in each method body, because the hidden parts of the handlers are where a clash would surface. I don't want to go further, for example by hoisting the cast into a shared property or helper. That would change structure in a change whose only point is readability, and it would blur the ordering note: the subject handler relies on the preview handler having already set `SelectGrade` from the same click. Keeping each handler's own cast leaves that reasoning where the comment describes it.

The rename has to be thorough. Every read of the local has to follow: the null checks, the `DetailGradeInfoList` enumerations, the `ExamInfo.ExamItem` argument to `GetDetalExacInformation`, the `ExamDetailInfo` assignment, and the `Remove` and `Add` calls after the merge loop. Parts of the refresh handler's merge loop and of the last handler's inner subject loop are outside the hunks I touch. I still need to look at them for any remaining `viewMode` uses, since a leftover would fail to compile rather than misbehave silently. Using the IDE's rename on each local is the least error-prone way to do it.

Other misspellings are nearby: `GetDetalExacInformation`, `GradeDetals`, `IsHightLight`. Those are members of other types and are used outside this file, so renaming them would spread the change into other files. I leave them alone; this task is about the local name only.

The behavioural edge cases stay exactly as they are, because no expression changes. If the DataContext is not a `MainWindowViewModel`, the guarded handlers still do nothing. Removals in refresh are still collected in `removeList` and applied after enumeration. New grades from `serverList.GradeDetals.Except(hadList)` are still appended. One thing carries over unchanged: the refresh handler dereferences `viewModel.ExamInfo` with no null check on the cast. I'm not touching that here.

For tests, the main guarantee is that the project builds with no stray references. A UI-level check is also worth having. Clicking a subject should still highlight only that subject across all grades and update `SelectGrade.SelectDiscipline`. Refresh should keep the existing grade and subject objects, with their highlight and selection, while adding and removing grades to match the server response.